Code comments throughout the chart code still carry issue-tracker numbers such as #308, #312, #313, #360 and #216. Some sit at the front of a comment, some in the middle of a doc summary. Out of context these numbers mean nothing to a reader, they go stale as the tracker changes, and they clutter explanations that already stand on their own. Remove the references so every comment reads as plain prose about the code itself. Keep the explanatory wording otherwise intact. This is documentation only, and no behaviour, icons or menus should change.

In the drawing-menu helpers, several comments start with a ticket tag. GroupIcon's note about families showing a member's glyph opens with "#360:". In ToolIcon, the intraday record pair's note about sharing the pivot rhythm of MxChartView.ManualRegimeButton opens with "#308/#360:". The Abcd and NMPattern/WVPattern notes open with "#312:" and "#313:". The Swing helper's explanation of why the zigzag is drawn as ink opens with "#308:". Each comment already says everything useful without its tag, so the tag is noise. The price-axis cursor class's doc summary has "(#216)" in the middle of a sentence, in the same situation.

My plan is to strip the tag and its trailing colon, then capitalise the first word that is left: "A few families", "The intraday record pair", "Chart-mining's", "A zigzag". I'll keep the wording and line breaks otherwise untouched so the comments stay faithful. In the cursor summary I drop the parenthetical and leave the colon that introduces the explanation. I considered rewriting the comments more broadly while I'm there, but that would blur a mechanical cleanup into an editorial one. I also considered moving the numbers into some other annotation, but that keeps the same staleness problem. So the clean removal is the better choice.

Other files have similar tags too, so I'll search the project for "#" followed by digits inside comments. I have to be careful not to touch string literals, colour hex values or anything similar. Nothing executable changes: the switch arms, the Point arrays and the Swing signature all stay as they are. No test is needed beyond the build still passing. A quick check that no `// #` patterns remain would confirm the sweep is complete.